Some read methods in the Pardakht check repository never release the database context they open when they run outside a transaction, that is, when tranName is empty. The other readers already dispose it. Under load these leaked contexts can exhaust connections. These methods need to clean up their context the same way the other readers do. Behaviour inside a caller's transaction stays unchanged.

GetAllAsync(guid, number, tranName) gets a context from DbContext.GetContextAsync(tranName) and reads rows inside a try/catch. The catch logs the error and rethrows, and there is no finally. A comment on that method even says the context obtained there is not disposed when tranName is empty, unlike the other readers. Two more methods later in the file follow the same try/catch pattern and also never dispose. One returns the result of PardakhtCheckShMapper.Instance.MapAsync. The other catches the exception into ret.AddReturnedValue and returns ret. When tranName is empty, GetContextAsync probably hands out a fresh context owned by the method. When a name is given, the context belongs to an ongoing transaction and the caller must keep it alive.

So I'll add a finally to each of the three methods that calls cntx.DisposeAsync() only when String.IsNullOrEmpty(tranName). That matches the other readers, and I'll update the comment to say so. A using or await using block would be simpler, but it would also dispose transaction-owned contexts, so the conditional finally is the right form. In the first GetAllAsync, mapping already runs after the reader closes on rows held in memory. In the one that calls MapAsync, the return sits after the try/finally, so disposal happens before mapping. That mapper call passes tranName through, so it probably gets its own context, though I should check. Tests should confirm three things. A non-transactional call disposes its context on both the success path and the exception path. A transactional call leaves its context open. The method that returns ret still returns its errors after disposal.